The left-margin calculation for the Y-axis labels has a redundant int cast on a value that is already an integer. This clutters the code and may trip analyser warnings. Tidy it so the margin stays exactly as it is today.

Today the left margin is set from MeasureString on axisYMax, formatted with the Y axis's LabelFormatMask. The resulting SizeF goes through ToSize() and then Width, plus 20 pixels. ToSize() returns a Size, and Size.Width is already an int. So the explicit (int) cast in front of the expression does nothing. It only adds noise and suggests a conversion is happening when none is. Removing the cast leaves the assignment to the int marginLeft unchanged in meaning. The truncation already happens inside ToSize(), so the margin in pixels is the same. Edge cases such as a very wide formatted value behave as before.

The same kind of redundant-cast cleanup is going on in the alerts, availability and tick-calculation code. This fits that pass rather than being a fix in its own right. Nothing here changes behaviour, so no new test is needed beyond confirming the project builds and existing chart rendering still lays out the Y labels the same way.